Form_Remover_Apply does not compile because its partial files each declare the same shared fields, such as Folder_Apps, Remove_Process, totalCompo and the mount-folder strings. Each field should be defined once so the form builds and every removal step uses the same state.

Form_Remover_Apply is split across many partial files, one per removal step: drivers, Media Center, Character Map, services and others. Almost every one of them declares the same private fields again: Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, WR8_MountBootFolder, component_Removed, folder_Removed, bGW_RemoverApply and ActivateBootMount. Since all the partial parts merge into one class, each repeat is a duplicate member definition, so the build fails. Each file's steps already read and write these fields as if they were one shared set. I'll delete the copies from each partial file and keep one declaration of each field, probably near the designer code. I won't rename the per-file copies, because the steps are meant to share the same process, worker and paths.

Some copies differ, so I need to check them. A few construct Remove_Process with new Process() and others leave it null. The one declaration that stays has to make sure the process exists and its StartInfo points at cmd.exe before any step sets Arguments. One file also declares Xml_Temp_BelraTro_List and i, and those also need a single home. I still need to check the files not listed here for further copies. A test should confirm that the class compiles and that Remove_Process is non-null when the first step runs.